A GET_ALL_PARAM request sometimes reports success almost at once, before the printer has answered any of the reads it just caused. This happens when an acknowledgment for some other operation, such as the last-index poll, arrives while the full load's reads are still being queued. The caller is then told the parameters are loaded when they are not. A full load, a history load or a single get must only report success once all of its own operations have been answered, however acknowledgments and sends interleave across threads.

Today GetAllParameter, GetAllHistoryParameter and GetOperation create an ExternalRequest and add it to processingExternalRequestList first. Only then do they walk the parameter keys, enqueue each read, and add each key to the request's requestOperationList. On another thread, the acknowledgment handler removes the finished operation from every pending external request. Any request whose requestOperationList has reached a Count of 0 gets its success callback invoked and is dropped from the list. Nothing coordinates these two paths.

That gap is the bug. Suppose an ack for an unrelated operation lands after the new request is registered but before its first key is added. The handler sees an empty list, treats the request as complete, and reports SUCCESS. The loader then keeps adding keys to a request nobody is tracking any more. On top of that, processingExternalRequestList is a plain List being enumerated on one thread and modified on another, so overlapping calls can probably also throw a collection-modified exception. The failure path that fails every pending request has the same problem, and so do the two places in the resend/timeout loop that fail pending requests for SET/REQ keys or dropped operations.

The obvious alternative is to fill requestOperationList completely and register the request only after the last enqueue. That just opens the opposite race: a read that is sent early could be acknowledged before the request is in the list. Its ack would then never be counted, and the caller would wait until some later failure path cleared it. So I would rather make registration, enqueueing and key bookkeeping one critical section. I will lock on processingExternalRequestList itself across the whole body of the three request builders, and take the same lock around every loop that walks or prunes the list: the ack handler, the error handler and both branches of the resend loop. The operatingList updates stay where they are, since it already supports TryRemove/TryAdd.

The locks are taken in several places, so a few edge cases need a look. Callbacks are invoked while the lock is held. C# monitors are reentrant, so a callback that starts another GetAllParameter on the same thread is fine. A callback that synchronously hands work to another thread and waits on it, while that thread needs the lock, would deadlock, and I should check what the Invoke dispatcher does. The enqueue delegate also now runs under the lock. If sending blocks while an ack is being processed on another thread, that ack waits until the load is fully queued. That is exactly the ordering I want, but it does delay ack handling during a large load.

The early-failure paths are unchanged in behaviour. When nothing could be requested or joined, the request is removed and failed with FAILURE_PRINTER_STATUS_ERROR, now inside the lock. The comment explaining the 50 ms stagger per pending entry stays with the operatingList add. The comment about one ack finishing several callers still describes the ack loop.

A test should reproduce the interleaving deterministically. The enqueue delegate, on the very first send, runs ProcessSocketCommand with a last-index answer on another task and waits briefly for it, then queues the command. After issuing GET_ALL_PARAM through Request and letting it settle, the test should check that more than 20 reads went out and that the callback has not completed. Before the fix, that ack completes the still-empty request early. After the fix, the ack waits for the lock, and the waiting task's 300 ms timeout keeps the test from hanging.